The main window's code-behind is hard to read because of meaningless local names. The handlers that open or refresh the command window call the sender's data context `obj`. The context-menu handlers call the menu they pull from the clicked item `iat`. The drag-drop handler also reads a button's text and command into two locals that nothing ever uses. Anyone tracing how a button's data reaches the command window has to decode these names first. The names should say what the values are, the dead reads should go, and the window, menu and drag-drop behaviour must stay exactly the same.

Several handlers in this file share one pattern. They take `((FrameworkElement)sender).DataContext` into a local called `obj` and check whether its type is `ButtonDataContext`. If it is, they use its `localButtonData`; otherwise they cast it straight to `LocalButtonData`. Some of these handlers first set `buttonActionData.currentActionData_Index`, to 0 in one pair and 3 in another. Then they assign the result either to the existing `CMD` window's `DataContext` or to a freshly created `commandWin`. The value is always a data context, so `obj` tells a reader nothing, and it is repeated in six places.

The context-menu handlers work the same way. Each casts `item.Parent` to `ContextMenu`, stores it in `iat`, and reads `PlacementTarget as actionButton` into `_btn`. The handlers then set `currentActionData_Index` on the button's data to 0, 2, 1 or 3. I don't know what `iat` stands for, and the cast right beside it shows the value is simply the menu.

The drop handler casts `Common.dragData` to `ActionItem` and the source's data context to `ButtonDataContext`. It then reads `localButtonData.ButtonText` and `localButtonData.Command` into `dataContextBT` and `dataContextC`, which are never used. These look like leftovers from debugging, and they suggest the values matter when they don't.

I am treating this as a pure naming cleanup. I will rename `obj` to `context`, rename `iat` to `menu`, and delete the two unused locals. I considered doing more: folding the six copies of the `GetType() == typeof(ButtonDataContext)` branch into one helper, or switching to pattern matching. That would change the shape of the code and would deserve its own review. Keeping this step to names keeps the change easy to check, and every type test, cast and index value stays as it is. In each handler the new name `context` is declared in its own branch of the `CMD != null` check, so reusing one name in both branches does not clash, just as `obj` did not before.

The one place where behaviour could shift is the deletion of the two property reads. I still need to check that the getters for `ButtonText` and `Command` on the local button data have no side effects. They are probably plain property reads, and if so, removing them changes nothing. The same kind of cleanup is happening in other files: a `num` that holds the flash delay in the button's fade-in becomes `delay`, and the action-table loops get `tableCount`, `actionCount` and `table` in place of `num`, `num2` and `testTable`. There an unused `table.Count` read is also dropped. Those files don't depend on the names in this one, so nothing else has to change to stay consistent.

No test should see any difference. A check should confirm that opening the command window from a button still sets its `DataContext` to the button's `LocalButtonData`, both when the sender carries a `ButtonDataContext` and when it carries a bare `LocalButtonData`. It should confirm the same whether `CMD` already exists or a new window is created. It should also check that each entry point still sets `currentActionData_Index` to the same value as before, including each context-menu item. Finally, dropping an action or macro onto a button should give the same button text and command as it did before.